The incremental hierarchic layout's pluggable contracts (node-distance and layer-spacing calculators, edge reversal, item placement, layer-arranging and run stages) only accept a HierarchicGraph. Callers that hold a plain LayoutGraph cannot drive these stages or plug their own implementations in without first converting to the specialised graph type. We want these interfaces, and the built-in implementations of them, to work with any LayoutGraph. Behaviour must stay the same. This matters because it makes the stages reusable in more settings and lets custom calculators be written against the general layout graph API.

Right now this calculator's Initialize, Dispose, GetSwapCost and the private CalculateOctilinearDistance all take a HierarchicGraph. Initialize copies the distances into the calculator on each call. Dispose hands graph, layers and ldp on to the nodeDistanceCalculator and the layerSpacingCalculator. The interface it implements declares Initialize, GetSwapCost and Dispose with the same HierarchicGraph parameter, so the specialised type is threaded through every layer of the contract. As far as I can tell these bodies only need general layout graph operations such as widths, centres and node data, so requiring HierarchicGraph looks like over-specification rather than a real dependency. I still need to confirm that CalculateOctilinearDistance and GetSwapCost call nothing that exists only on HierarchicGraph.

I am widening the parameter type to LayoutGraph everywhere instead of adding LayoutGraph overloads next to the existing ones. Overloads would double the interface surface and leave implementers unsure which one gets called. A single signature keeps the contract clear. The widening has to happen together: the interfaces (the swap-cost contract, Prepare/Reverse/Cleanup, PlaceItems/RemoveItems, Run) and every implementer must agree, or the overrides will no longer match. That means this class, the sibling calculator with the empty Initialize and Dispose, and the layer arranger whose IsBendNode casts node.Graph. That cast should become a cast to LayoutGraph, so a plain graph does not throw there.

Because Dispose forwards to the two inner calculators, their signatures must accept LayoutGraph too. Otherwise the call no longer compiles, so I will check those types. Existing callers that pass a HierarchicGraph still compile, probably because it derives from LayoutGraph; I should verify that. For tests, I want to show that GetSwapCost returns the same values as before for the same graph. I also want Initialize and Dispose to run on a plain LayoutGraph without casting errors, including null left or right neighbours at layer borders.